Several tests that make the program re-read the firmware update bundle and hand it to the unit's edit window each repeat the same steps in their own way, with small differences between them. The test for a missing web bundle never clears the forced local bundle file, so its result can depend on what an earlier test left behind. The tests should prepare the bundle one consistent way, whether it is a given local .upd file or the web bundle, so they stay independent and easier to keep in line.

Three places run nearly the same sequence on the UI thread. Each sets or leaves `Program.mainController.ForcedBundleUpdateFile`, calls `ExtractFirmwareVersions(unit.HardwareVersion)` and `unit.ChangeUpdateInfo()`, and ends with `unit.AddCallBackUpdateButtonOnEditForm()`. `RestoreWebBundle` sets the forced file to null and also sets `IsWebUpdate`. The local-bundle update test sets the forced file to its `.upd` path. The missing-bundle test, which moves the bundle file away, does not touch `ForcedBundleUpdateFile` at all. That last one is the real weakness: if a prior test forced a local bundle, this test may read that instead of the web bundle and still see something to update.

I'm pulling the sequence into one helper that takes the unit and the forced bundle path, with null meaning the web bundle. It always assigns the forced file, so the missing-bundle test now passes null explicitly and really exercises the web path. I keep the helper to exactly the shared steps instead of folding `IsWebUpdate` into it. Only the restore path sets that flag, so `RestoreWebBundle` sets it itself before calling the helper, off the UI lambda. That moves the assignment ahead of `ChangeUpdateInfo` and the button callback rather than between them. That order is probably what those calls expect if they read the flag, but I'll check whether the property needs the UI thread.

No other file changes. The existing tests already pin the behaviour. After the local update the test should still wait for the "Update success" dialog. With the bundle moved away, the button should read "No web-update available" and be disabled even when a local bundle was forced earlier in the run.